The character-select view builder has a small helper named `Pick`. It does not pick anything. It only sets a button's `interactable` to false and hands the button back. Anyone reading the places that build the girl and boy background buttons and the name buttons could easily think it chooses or selects something. The helper should have a name that says plainly what it does to the button. Its behaviour should stay exactly the same.

Today the `Pick` helper takes a `Button`, sets `button.interactable = false`, and returns the same button. It wraps the buttons that `MapUi.Button` builds for "PickGirl" and "PickBoy", which are assigned to `select.girlBackGroundBtn` and `select.boyBackGroundBtn`. Inside `NameButton` it also wraps the "BTNGirl(Orange)" and "BTNBoy(Orange)" buttons. The name probably echoes the "PickGirl"/"PickBoy" object names, but in a screen about picking a character, "Pick" reads like it performs the selection. In fact it disables the button.

I'm renaming it to `NotInteractable`, so each call site reads as "make this button non-interactable". I considered dropping the helper and setting `interactable` inline after each `MapUi.Button` call. That would split each one-line assignment in two across three call sites, and the wrapping form is neat, so I'm keeping it. The method is private and static, so every caller lives in this file. The three call sites are the only things that need updating. The click handlers, the `art: "button"` argument and the rest of the panel layout stay as they are.

Behaviour does not change. A test should still find that both background buttons and both name buttons come out with `interactable` false, and that the handlers passed to `MapUi.Button` are still wired. I'm also renaming the `JobTests` and `SlipTests` test classes to `MapAndRunTests` and `ScreenComponentTests`, which describe what they cover.